On the fortune wheel screen, the prize counter sometimes stays stuck on its old value after the prize icons have landed. This happens especially when a later prize, such as gems, flies to the HUD's counter instead. A counter that froze while icons were in flight should count up once the last icons of that resource land, whichever counter they flew to, so players see their real balance.

Today `land_coroutine` waits out the flight, decrements `s_num_active` for the resource, and calls `unpause()` once on the widget the icons flew to. That releases one pause on one counter. If a counter holds more than one pause, probably because several flyoffs each paused it, it stays frozen. The top screen's counter for the resource can also be paused while the icons go to the HUD's counter. In that case nothing ever releases it, because only the target widget is touched. The wheel shows this: the second prize goes to the HUD, and the screen's prize counter never counts up. Unpausing on every landing would also let a counter tick up while other icons of the same resource are still flying.

So I make each landing return early while `is_any_active` is still true for the resource. When the last icon lands, I release both the target widget and `get_screen_widget(player_resource_type)`. I call `unpause()` in a loop while `IsPaused` holds, so every pause is drained no matter who set it. Both counters can be null, and they can also be the same widget; the loop handles both cases. I also update the class and method summaries. A test should spin the wheel twice, once with a prize for the screen counter and once with gems for the HUD. After the flyoffs settle, it should check that the screen widget's label matches the current amount.